The enemy movement code is hard to follow. Several locals have misleading or meaningless names. One vector is called the direction from enemy to player when it actually points from the enemy to the centre of the current path cube. The resulting dot product and the two angle values have opaque numbered names. There is also leftover clutter: a local that is never read, a pointless block around a single call, and a division by one. The goal is to make the turning and jump logic readable for whoever maintains it next, with no change to how enemies move, turn or jump.

The same pattern appears three times in the enemy controller: once in the per-frame path-following code, once in the branch that runs when the player comes within distMin, and once in RotateEnemyAtNoCube. Each time it takes currentPathCube.transform.right, subtracts the enemy's position from currentPathCube.position, and dots the two. A positive result sets angle to 0, otherwise 180, so the enemy heads toward the cube's centre. The existing comment already says this. The vector is named directionEnemyToPlayer, though, and the dot product is scalerCurrentPath4 or scalerCurrentPath34. Anyone reading it would assume the player is involved, which is wrong. That misreading is the real problem to fix.

I will rename the vector to directionEnemyToCube and the scalar to centreAhead at all three sites. centreAhead reads naturally in the condition "if centreAhead > 0": it is positive exactly when the cube centre lies ahead along the cube's right axis. I am keeping it a float rather than turning it into a bool, because the comparison against zero is the clearest statement of what is being tested. A bool would also leave three call sites with a slightly different shape from the rest of the method.

In the proximity branch, the player really is involved. The code takes the vector to the player and measures its angle against transform.right and against -transform.right, using the intermediates nearEnemyR and nearEnemyRn and the results rplrElemX03 and rplrElemX03N. I will drop the two intermediate vectors and pass transform.right and -transform.right directly. The results become directionToPlayer, angleToFront and angleToBack. Then the condition says what the comment says: turn only when the player is closer in angle to the back than to the front. Vector3.Angle never returns a negative value, so the Mathf.Abs calls add nothing. I will leave them in anyway, so the expression's shape stays the same and nobody has to re-verify it.

The smaller cleanups are these. The local posZ, read from transform.localPosition.z just before the z-correction, appears never to be used afterwards; I will delete it and let the compiler confirm there is no remaining reference. JumpTween() sits inside a bare block with no condition, so the braces go. In the jump height calculation, (value / 1.0f) is identical to value for any float, because division by exactly one is exact in IEEE arithmetic, so the Sin argument simplifies with no numeric change.

None of this should alter behaviour. Every rename is local to its method, and no field names change. Serialized inspector values and other scripts are therefore unaffected. The edge cases are unchanged as well. A dot product of exactly zero still falls to the else branch and gives 180. Equal front and back angles still mean no turn, because the comparison stays a strict less-than. The jump clamp against maxJumpHight / 2.0f is untouched.

For a test, the useful thing to pin down is that the angle chosen is the same as before. That means placing an enemy on either side of a cube centre, with the cube's right axis in both orientations, and checking that RotateEnemyAtNoCube yields 0 or 180 as expected. For the proximity turn, placing the player in front of and then behind the enemy should produce a turn only in the second case. A quick check of the jump height for a few posX values confirms the Sin simplification gives identical output.